The ledger form can't be opened from the workbench. The workbench has only a caption and a ledger name. The form, though, expects its caller to have set up the module configuration and to have fetched the ledger rows and column definitions already. We want the workbench to open a ledger from just those two values. The ledger should show the rows for the current accounting year and enterprise, with the same columns the module's own "show ledger" path gives. Separately, this file names several namespaces that exist nowhere, so it does not build. That has to be cleared up too.

The form's existing constructor takes a caption, a telnozoDataSet, the ledger's column definitions, a null and "1". That matches how ShowTZForm builds it, so every caller must do that preparation itself. The file's using directives also pull in JalraDex.Application, Security, Exceptions, Collections, WizForm, WinForm.WinTinyGrid, Log and JalraDexChart. None of these are declared anywhere, so compilation fails. I'll comment those lines out with a note rather than delete them. That way it stays visible what the file once expected.

For the workbench entry point I'll add a constructor overload that takes only caption and ledger name and chains to the existing one. The data fetch happens in a private static helper. Constructor-initializer arguments are evaluated before any body runs, so that helper is where Initialize.InitializeConfig has to go. C# evaluates arguments left to right. Because the data helper comes before PubDBClass.FTBusModalBarget.FindTZBargets in the argument list, the configuration is loaded before ApplicationConfig.AccYear is read for the columns. I must keep that order. The data comes from table "T" plus the ledger name, filtered on cYear and iEnpInfoID and keyed on iId. The year is quoted with single quotes doubled, and the enterprise id is numeric. The ledger name itself goes straight into the table name, so callers should pass only known ledger names.

InitializeConfig subscribes Application.ThreadException each time it runs. Repeated opens from the workbench probably stack handlers, and that needs a look. A test should open a ledger by name with no prior setup. It should check that only the current year's and enterprise's rows appear and that the columns match ShowTZForm's. It should also check that the file now compiles.